Fields marked hidden, such as list fields or number-range counters, should still feed the printed codes without appearing as visible text. Right now, changing a hidden list field's combo box selection, or running the number-range handling on a hidden counter, breaks because the code assumes a preview label exists. The selection and counter value should update the codes cleanly.

In the combo box change handler, I look up the Field by the sender's name and then find its GKlabel in panelLabel. I set NewText on that label and call CalculateLocationPreview with the positions scaled by 3. A hidden field probably has no preview label, so the Find returns null and the property assignment throws before UpdateCodeInLabelPanel runs. The later loop has the same problem: it fetches a GKlabel for each field and, for NumberRange text, goes on to the zero-padding branch. That branch presumably touches the label too.

The smallest fix is to skip the label work when field.Hidden is set. I wrap the NewText and preview-location update in a !field.Hidden check and leave UpdateCodeInLabelPanel unconditional, so the code is still redrawn. I also add !field.Hidden to the NumberRange condition. I'm not creating invisible labels, because that would keep two sources of truth. A test should hide a counter and a list field, set the counter to 5, pick the second list entry, and print. It should assert that no TEXT command is emitted and that the DMATRIX content joins the values as "5-L2".